The InfoPopup announcement path calls a getter and then relies on the cached popup field having been set as a side effect of that call. This hidden coupling is easy to break. The lazy creation of the shared info popup should be visible wherever it is used, with behaviour unchanged.

Right now `GetInfoPopup()` returns `infoPopup` and quietly assigns the field on first use. `ajj()` only uses the return value. The `AnnouncementDisplayMode.InfoPopup` case, however, calls `ShowDetails` through the getter and then calls `StartCloseTimer` on the `infoPopup` field directly. That second call is correct only because the getter assigned the field, and nothing at that call site shows this. I could keep the helper and hold its result in a local. But a private getter that mutates state is the real problem, and it has only two callers. So I will inline the null-coalescing assignment at both sites and delete the helper. I still need to check that nothing else in the class calls it.

Behaviour should not change. The first use creates one `InfoPopup`, and later calls reuse the same instance whichever path runs first. A test should check three things. `ajj()` followed by an InfoPopup announcement uses a single popup instance. The announcement works when it is the first use. `StartCloseTimer` runs on the same popup that just had `ShowDetails` called.